The value formatter's two core operations are exposed under single-letter names. Text-to-value conversion is `I`, and value-to-text rendering is `N` and `Q`. Every caller that converts a string to a typed value or renders a value as text has to know those letters. Call sites read as noise, and it is easy to pick the wrong one. I want the formatter's parse and format operations to have descriptive names that make each call's intent obvious wherever values are converted.

In this conversion helper, each typed accessor handles string input by calling `GetFormatter().I(o.ToString(), code, 0)`. It then casts the result to double, float, int, long or bool, with a type code of 8, 15, 11, 12 or 3 respectively. The string accessor renders through `GetFormatter().N(o)` after returning "" for the empty case. Other callers use the same letters, and some also use the two-argument `Q(value, format)` for pattern-based output, such as "yyyy-MM-dd" for dates or "HH:mm:ss" with or without ".fff" for times. The names carry no meaning, so a reader cannot tell parsing from formatting without opening the formatter.

I'm renaming `I` to `Parse`, and folding both `N` and `Q` into `Format` as overloads: one takes a value, the other takes a value and a format string. Overloading fits because the two differ only by the pattern argument. I'm keeping the argument order and type codes exactly as they are, so behaviour doesn't change. `Parse` already appears with both a scale argument and an options argument, so both overloads have to keep existing under the new name. Every call site across the project must move together, including `ValueFormatter.n` and the primary and secondary converters. Otherwise the build breaks. Other single-letter members like `P()` and `T(...)` stay as they are for now. Tests should pin down that string-to-number, string-to-bool and value-to-string conversions give the same results as before.